The row template for the quote/chat list builds two mirrored layouts, a left one and a right one, but the local variable names give no hint of which side a control belongs to. Names like stack3paid, stack2cancel, btn_cancelimage, lbl_fromuida, lbl_datechataa, btn_tocreated and btn_resendimage suggest paid or cancel states, buttons, or "from uid" fields, and none of that matches what the elements are. Anyone editing the avatar, bubble or labels on one side has to trace the whole tree to find the right variable. Please give the variables names that say which side and role each one has. The rendered layout, bindings and behaviour must stay exactly the same.

The template builds one outer StackLayout per row. It holds a horizontal row shown when "stack1visible" is true, a divider BoxView, a second horizontal row shown when "stack2visible" is true, and then another divider. The first row puts a circular 42x42 avatar Frame before the name/time block and a grey quote bubble. The second row reverses that order: a block with a yellow bubble and a "Resend Quote" label, then the avatar. The comments already describe this as a left-aligned and a right-aligned layout. The variable names don't. The left row is stack3paid, its avatar holder is stack2cancel, the avatar is btn_cancelimage, the bubble is btn_chatframe, and the two labels are lbl_fromuida and lbl_datechataa. On the right side the names are stack2paid, btn_tocreated, lbl_fromuidrr, lbl_datechatarr and btn_resendimage. Several of these describe things the controls are not. The "btn_" Frames are not buttons, and nothing here is about paid or cancelled states.

The problem is readability, not behaviour. The two sides bind to the same paths ("quoteamounttxt", "shortdesc") and differ only in colours and alignment. With the current names it is easy to change the right bubble when the left one was meant. I want one naming scheme where a side prefix and a role word tell you both facts: leftRow/rightRow, leftAvatarStack, leftAvatar/rightAvatar, leftBubble/rightBubble, leftQuote/rightQuote and leftDesc/rightDesc. A side prefix suits this file because the comments already talk about left and right layouts. I'm not using sender/receiver terms, because I can't confirm from this file which party each side stands for.

I could rename every local in the template, including stack1ById, stack1, stack2d, stack3, stack2c, stack1v, stack4a, stack4, txt_alternateletter, txt_alternatelettere, lbl_resendcrm and the boxviews. I'm keeping the scope to the row containers, avatar frames, bubbles and the quote/description labels. Those are the elements someone most likely needs to find by side, and a smaller rename is easier to check as a pure rename. The rest can follow later if it helps.

Everything has to stay identical: property values, the order of Children.Add calls, the IsVisible bindings on "stack1visible" and "stack2visible", the SetDynamicResource calls for "FontRegular", and the 42/21 sizing that the comments tie to the circular shape. Each old identifier must be replaced at every use: its declaration, SetBinding and SetDynamicResource calls, Content assignments, and the Children.Add calls where it is a parent or a child. A missed use either fails to compile or, worse, points at a variable that happens to share a name. I have to check that the new names don't collide with other locals in the same scope.

These are all locals inside the template lambda, so nothing outside the file can reference them, and the bindings use string paths that don't change. No other file needs updating. I'll still search the project for the old names in case any were used elsewhere by mistake.

There is no behaviour to test as new. A useful check is a test that builds the template's content with a sample binding context and confirms the tree is unchanged. With "stack1visible" true, the left row's first child should hold the avatar frame and the quote label should show "quoteamounttxt". With "stack2visible" true, the right row should end with the avatar, and its description label should stay end-aligned. A successful build plus a quick visual check of both row types covers the rest.